The script editor does not work properly when it runs on Mono. Its RTF round-trips go wrong in several ways. Characters above 255 come back garbled. Text that contains backslashes or braces is mis-escaped. An extra blank line can appear at the end of the script. Pasting into the editor can fail outright when the clipboard has never been set, because Mono reports no data object at all. Copy/paste of both plain and RTF clips, comment highlighting, undo snapshots and the editor's internal RTF copies should give back exactly the text and colours that went in, on Mono as well as on Windows.

The highlighting and paste code copies RTF between boxes all the time. It takes voRTF.Rtf, loads it into a scratch RichTextBox such as vfrmDummyForm or vClipRTB, recolours a range, and assigns the result back with voRTF.Rtf or rtfScript.SelectedRtf. On Windows this round-trip is lossless. Mono's RichTextBox writes its own dialect, which is identified by a "Mono RichTextBox" generator group. It emits characters above 255 as \'hhhh with no \u. Inside a run containing \, { or } it escapes only the first characters, doubling the backslash of \' escapes and leaving later braces bare. It may also add a trailing \par. Each copy therefore corrupts the script a little more, and the damage accumulates over repeated edits.

The helper module is gaining a mend function, sMonoRtf(rtf, text). It returns Windows RTF untouched, rewrites the Mono body, and checks the result by reading it back in a fresh box and comparing with the known plain text. If the only difference is one extra trailing line, it drops the final \par. If the text still does not match, it falls back to escaped plain text, giving up the colours rather than the content. Fixing each call site by hand would mean repeating that logic many times. Because the source box's Text is always available beside its Rtf, a single function that takes both is the simplest place to put the fix.

In this file I wrap every RTF hand-off with sMonoRtf. That covers the block recolouring copy in both directions, the plain-text clip assigned to SelectedRtf, the RTF clip read from the clipboard (paired with its UnicodeText), and every SelectedRtf assignment in the paste branches, where the text passed is SelectedText. One branch needs extra care: the case where the clip contains comment delimiters currently calls rtfScript.Paste(). On Mono that would read the unmended clipboard RTF again. So I replace it with an assignment of the mended vClipRTB.SelectedRtf, which is the same content after it has been read and selected above. Clipboard.GetDataObject() can return Nothing on Mono, so I fall back to a new DataObject, which then reads as an empty plain-text clipboard.

The same changes are needed elsewhere. The toolbar-state code needs the same null guard. The comment-colour checks should compare ToArgb values, because a colour read back from RTF is not the named colour. The SCROLLINFO calls rely on user32, so errors there are ignored. The undo record and the XSLT output need mending too; non-ASCII characters in the XSLT output become \uN?. When deleting a renamed token, colouring it as one run first avoids Mono's painting bug.

Tests should copy text that contains \, {, } and characters above 255 through each path: highlight, paste as plain text, paste as RTF, and the comment branches. Each check should assert that Text is unchanged and that no line is added at the end. A paste with an unset clipboard should not throw. Windows RTF should pass through sMonoRtf byte for byte.